The parameter catalogs of the vision preprocessing classes still use the old names `DataType.Integer` and the `valuePosition:` argument. The shared parameter model now spells these `DataType.Int32` and `position:`, so these catalogs no longer match it and the project does not compile. The local variance threshold catalog needs to follow the new names. The values, bounds and ordering of its parameters must stay the same.

The static `ParameterCatalogStatic` in `LocalVarianceThresholdParameters` builds four `ParameterBase` entries: kernelSize, maxValue, delta and operation. Each entry passes its slot in the stored value list through the named argument `valuePosition:`, and kernelSize is typed `DataType.Integer`. The sibling catalogs are moving to `position:` and `DataType.Int32`: edge detection, gray threshold, watershed blob count, color rejection, and the new morphological parameters class. That tells me the `ParameterBase` constructor and the `DataType` enum were renamed, so this file has to follow.

The fix is a mechanical rename, not a new overload or alias. Keeping the old spelling would leave two ways to express the same thing. The positional arguments stay exactly as they are: defaults, min/max, parity, the `true` flag, and `typeof(LocalBinarizationMethods)` for the operation. Only the named argument and the enum member change, so the position constants still map to the same slots. It is probably worth checking whether other catalogs not yet updated still use the old names. A test should load the catalog and assert that each parameter's position and type, Int32 for kernelSize, match the constants, so stored values still parse into the right properties.